The surface model builder in the surface plot view model works, but its local names say the opposite of what they mean. The count taken from the first dimension of `ZValues`, which pairs with `YValues`, is called `sizex`, and the loop over it is `ix`. The comment about how many entries `XValues` and `YValues` need repeats the swap. Anyone reading it assumes a transposition bug and may "fix" working code. The names, loop variables and comment should match the axis each one indexes, and the plot must render exactly as it does now.

In `CreateSurfaceModel`, the first dimension of `ZValues` goes into `sizex` and the second into `sizey`. The outer loop variable `ix` runs over `sizex` and reads `YValues[ix]` to get the render Y. The inner `iy` runs over `sizey` and reads `XValues[iy]` for the render X. Then `ZValues[ix, iy]`, `points[ix, iy]` and `textureCoordinates[ix, iy]` are indexed the same way. The results are correct, because rows follow Y and columns follow X, as the leading comment says. Every name is just attached to the other axis. The second comment line ("YValues needs at least sizex entries") is accurate only under that inverted naming, so it reads like a contradiction.

My plan is a rename with no behaviour change. `GetLength(0)` becomes `sizeY` and `GetLength(1)` becomes `sizeX`. The outer loop becomes `iy` over `sizeY` reading `YValues[iy]`, and the inner loop becomes `ix` over `sizeX` reading `XValues[ix]`. All three arrays are indexed `[iy, ix]`, and the comment is rewritten to match. The arrays stay `[rows, columns]`, with rows paired with Y. I could instead transpose the storage to `[x, y]` so the names fall out naturally. That would change the layout that `ZValues` callers and the later mesh-building code rely on, so it is not a rename. I leave the layout alone and fix only the names.

Edge cases stay where they are. A null X or Y still lands at 0, a null Z still gives texture coordinate 0, and the loop bounds are the same two `GetLength` values as before. Non-square grids are where the old names were most misleading. The rename doesn't touch them, but they are what a reviewer would worry about.

Any code after this loop that still refers to `sizex` or `sizey`, such as triangle index generation, probably needs the same rename. Whether it maps each value to the same dimension needs a look, and the compiler will flag any name I miss. A test should build a non-square grid, for example 2 rows by 3 columns with distinct X, Y and Z values. It should check that `points[iy, ix]` carries `XValues[ix]` and `YValues[iy]` scaled into the render box, and that the texture coordinates equal the normalized Z. That way the mapping is pinned and a future swap fails loudly.